The dashboard module no longer matches the shared client model and service contracts it is built against. It still uses the old names for privileges, persisted object types, widget component types, window view modes and the query filter methods, so it does not line up with the rest of the client. The module should work against the current definitions again. Saving, loading, importing, exporting and renaming dashboards must stay behind the right dashboard privileges. Dropping memo and space widgets, maximising a widget, and the node property subscription must keep working as before.

The Dashboard class currently checks `Privileges.DashboardExportImport` before Export, Import, Save and Rename. It checks `Privileges.DashboardLoadSave` before Load and before the XML loading path that Import goes through. It persists itself as `PersistObjectType.Dashboard` and switches on `ComponentType.MemoWidget` and `ComponentType.SpaceWidget` when loading from XML and when handling a drop. Its maximise logic cycles `ViewMode.Group`/`Ungroup` and sets `Off` on the other windows. The node properties subscription builds its filters from `CFMethod.Is`/`eR` and `GFMethod.Cv`/`Ov`. The sibling files are being moved to `ViewMode.Normal`, `InteractionMode.Design`/`View` and `PersistObjectType.DASHBOARD`, so the shared enums probably now carry only those newer names, and this file has to follow.

I will align the client with the shared definitions instead of adding aliases or keeping old members in the shared enums. Those enums are the contract with the server and with other modules. Re-adding old names would leave two spellings for the same value and hide the mismatch.

The mapping has to keep the meaning, not just compile. Export, Import, Save and Rename are editing operations, so they move to `SMC_DASHBOARD_EDIT`. Load and the XML loading path only need viewing, so they move to `SMC_DASHBOARD_VIEW`. Import still passes both gates, edit first and then view on the loading path, which matches the intent in the existing comment there.

For view modes, `Group` corresponds to `Normal`, `Ungroup` to `Maximized`, and `Off` to `Minimized`. Both toggle handlers only flip between Normal and Maximized. Any other current mode, such as Minimized, falls through unchanged, as it does today with the old names. The filter methods map as `Is` to `Predicate`, `eR` to `Predicate_eq`, `Cv` to `Props` and `Ov` to `AddToSortlist`. The parameter lists, including the property id list and the "SharedBufferServerNode" query name, stay exactly as they are. I will also update the doc comment on the XML builder so the example shows Type="Memo".

The component type is written into the dashboard XML as the widget's Type attribute. Renaming `MemoWidget` to `Memo` therefore probably changes what gets saved and what the loader expects. Dashboards already stored with Type="MemoWidget" or "SpaceWidget" could stop loading those widgets. I still need to look at how the type string is parsed back into `ComponentType`, and whether older stored dashboards need a fallback. The name validation dialog, GroupPanel and the ribbon are being renamed the same way. The remaining dashboard files, such as the toolbar that starts the drag with a `ComponentType`, probably need the same treatment. Otherwise drag and drop would compare mismatched values.

Tests should pin down several things. A user with only the view privilege can load a dashboard but cannot save, export, import or rename one. A user with only the edit privilege cannot import, because the loading path needs the view privilege. A save and load round trip through XML writes Type="Memo" or "Space" and recreates the right widget kind. Dropping a Memo or Space component type creates the matching widget. Maximising one widget sets the others to Minimized and closes them, and toggling again restores Normal and reopens them. Finally, the property subscription still sends the same parameters with the renamed filter methods.